Every test method in the zombie, zoom, menu and damage test classes starts with a code such as J7_, J10_ or J15_ in front of an otherwise descriptive name. Nothing in the tests says what these codes mean. They clutter test-runner output and make names harder to read and search. They also tie each test to a numbering that has to be kept in step as tests are added or moved. The tests should be named by what they check alone, with each test's body and the count of discovered tests unchanged.

Right now each xUnit [Fact] in ZombieTests carries a prefix from J7_ to J14_. TheZombieHuntsTheNearestCivilianAndAttacks, for example, is really J7_TheZombieHuntsTheNearestCivilianAndAttacks, and PathsGoAroundTheWallOrAreNull is J8_PathsGoAroundTheWallOrAreNull. The same pattern runs through ZoomTests (J5, J6), MenuTests (J1 to J4) and DamageTests (J15 to J17). The rest of each name already reads as a full sentence about the behaviour under test, so the prefix adds nothing a reader can use. What the J numbers stand for is unclear to me. Several tests share one number, so at most they group tests. Those groups already match the class split and the descriptive wording well enough.

The cost is practical. Test explorers and console output list the prefix first, so a quick scan shows J10_, J11_, J12_ before anything meaningful. Someone adding a zombie test would have to decide which J number it belongs to, or invent a new one, with no stated rule. Dropping the prefixes removes that question. Each name then stands on its own merit.

I could keep the grouping some other way, for example with xUnit traits or by splitting the classes further. That would keep a scheme nobody has written down, and it would change more than naming. The plainest fix is to strip the prefix and leave the rest of each identifier exactly as it is. That keeps the diff reviewable and gives every test the same semantic name it already had after the underscore. Method bodies, the helpers such as Load, Attacking, FirstShot, Hit and Count, and the [Fact] attributes all stay as they are.

The edge case to check is name collisions. Two tests that differed only by prefix would now clash within the same class. Reading through ZombieTests, each remaining name is distinct: the two J10 tests, the two J11 tests, the two J12 tests and the two J14 tests all differ after the underscore. The same holds for the two J3 tests in MenuTests and the three J15 tests in DamageTests. xUnit does not order tests by method name by default, so I don't expect any run-order dependence to shift. Still, nothing should rely on alphabetical order anyway.

The renames have to land across all four test classes at once, or the naming ends up half-converted. Outside those classes, anything that selects tests by name still needs a look. That includes a filter expression in a build script, a CI configuration or a saved playlist that matches on a J prefix. Any such filter would silently select nothing after the rename, so I should search the project for those strings before finishing.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and that the same number of tests is discovered in each class. Every test should still pass under its new name, with none left carrying a J prefix.